When a tile collection is re-initialized from another collection, reused tiles get their Disposed, ParentChanged and PropertyChanged handlers attached a second time. Each event then fires the collection's handler twice, so reused tiles cause duplicated notifications and work. Each reused tile should be hooked exactly once.

The initialize-from path clears TilesInternal directly rather than going through OnTileRemoved. The existing comment says this is deliberate, so reused tiles keep their handlers and owner. Then, for each source tile, a matched tile is updated with InitializeFrom and passed to InternalInsert. Going by the comment, InternalInsert hooks the handlers again. For a tile that survives the clear, that means a second subscription to Disposed, ParentChanged and PropertyChanged. Handlers accumulate on every re-initialization.

Detaching in the clear step would also mean touching owner handling, which the skip-OnTileRemoved design seems to rely on. Instead I detach TileDisposedHandler, TileParentChangedHandler and TilePropertyChangedHandler right before InternalInsert, and I update the comment to match. Removing a delegate that was never attached is a no-op, so this is also harmless for tiles that are new rather than reused. I should still check that InternalInsert hooks exactly these three handlers and no others.

A test should re-initialize a collection so that the same tile is reused. It should then raise PropertyChanged on that tile, or dispose it, and assert the collection's handler runs once, including after several repeated re-initializations.